The shared database helper's names no longer describe what it does. "Consulta" suggests a read-only query, yet the same helper also runs deletes, inserts and updates. Its reading function is named after what it returns, a table, and not after what it does. Callers in the forms and in the user logic read awkwardly. The helper and its read call should get clear names, and every behaviour should stay exactly as it is.

Today this form lists its rows through Consulta.TABELA, a SELECT over the table named in rodapeNomeTabela ordered by the key field, returned as a DataTable. It deletes through Consulta.EXECUTAR with a positional ? parameter, and if the returned count is 0 it reports that the record does not exist. The same two calls appear in the rights and header-model forms and in the Utilizador class, and TABELA alone in the users form. I am renaming the helper to AcessoAoBanco, which covers both reading and executing. I am renaming TABELA to LER so the call names the action. EXECUTAR keeps its name. I am not keeping the old names as thin wrappers beside the new ones. That would leave two ways to do the same thing and the confusion would come back.

Only the names change at each call site. The SQL text, the ? placeholders, the argument order, the DataTable result and the affected-row count stay the same. The helper's own definition has to be renamed too, and I still need to search for any other Consulta references before the build passes. The build is the main check. After that, a test should confirm that deleting a missing key still shows the "Não existe o registo" message, and that the LINHAS override in FrmUtilizadores still returns its filtered rows.